On Mono, the sniffer's decoded log comes out in one colour. Fields such as the command and data codes should each appear in their own colour, with plain separators between them, so a frame can be read at a glance. The log also seems to slow down as it grows. In addition, each new sniffer forgets which two serial ports were used last time, and port detection picks different ones, so the user has to choose them again every time. The log should be coloured correctly on Mono, and a new sniffer should open with the last used ports already selected.

Right now every Append helper in Extended_RichTextBox moves the caret to the end, sets the colour there, appends the text, and then sets SelectionAlignment on the new range. That relies on appended text taking on the colour set at the caret, and Mono does not do that. So the separators and fields all end up in the control's own colour. I'll reorder each helper: remember the start, append the text, select the new range, colour it, then put the caret back at the end. Mono also lays out the whole log again each time an alignment is set, and every append sets one today. So I'll set the alignment at the caret and only when it differs. The colour is still set back to the control's own afterwards, so later text does not inherit it.

The existing decode test only checks the log text, so it would pass even with no colours at all. I'll keep the two Contains checks. Then I'll select the last "[ST2]", the last "[00400]" and the last "-", and compare SelectionColor by ARGB. The two fields should be black, because COD and DAT are written black on their own background. The separator should be white, which is probably the log's own fore colour. I'm using the last occurrence so the check looks at the second frame in the same read. That guards the case where only the first append in a read gets coloured.

For the ports, the form would select the last names after myLoadSettings. It adds each stored name to its combo and selects the new index, but only when the name is not empty. I need to check that myLoadSettings fills m_LastPortName1 and 2 from LastPortName1 and 2, and that they are saved when the window closes or the sniffer starts. The settings test will open a sniffer on /dev/ttyUSB3 and /dev/ttyUSB4 and close it. It then reloads the settings as a new process would, opens a second sniffer, and expects the combos' text to show those two ports, along with the 9600 baud rate it already checks. OpenSniffer probably needs to accept the two port names, which I'll check. Because these settings now outlive a single window, Dispose in the tests has to clear both names. Otherwise one test's ports would appear pre-selected in the next test and hide real failures, for example the "Select ports" message box check.

The tests also set Checked directly on rbShowRawInByte, cbRelay and cbShowNotValidData. That says nothing about whether a user could actually reach those controls. I'll add a Click helper. It asserts the box is visible and enabled, and that GetChildAtPoint at its centre returns the box itself, so nothing overlaps it. Then it calls the protected Control.OnClick through reflection. CheckBox has no PerformClick, and OnClick is where auto-check toggles Checked, so this is probably the closest match to a real click.

Because Click toggles rather than sets, the not-valid-data test changes shape. The first click turns the option off, and undecodable data should leave the log empty. A second click turns it back on, and the same bytes should then show "Data cannot be decoded: 48 49 50". That pins down both directions of the option instead of only the off case.

Two edge cases remain. If a remembered port has since disappeared, it is still added to the list and selected. That seems acceptable, since opening it will fail in the usual way. An empty remembered name does nothing, so detection keeps its choice.